When a player has both a local save and a remote save, the fetch-success handler in UIFBTest picks the wrong one. Any timestamp difference makes the remote save win, even if it is older. Equal timestamps leave no save selected at all. The newer save should win, and a save should always be chosen.

Right now HandleFetchSuccess gets playerDataLocal and playerDataRemote, which comes from GetPlayerDataFromRemoteUserData. When both exist, it sets playerData to the remote copy whenever updateTimestamp differs. That has two problems. A stale remote copy overwrites newer local progress. Equal timestamps leave playerData null, so the caller probably ends up with no save even though two valid copies exist. The doc comment describes this behaviour, so it has to be rewritten as well.

I'll make the branch direction-aware. The remote copy wins only when the local timestamp is strictly less than the remote one. Otherwise, including ties, the local copy is kept. Preferring local on a tie avoids a pointless replacement. The single-save branches already keep whichever copy exists and need no change. Tests should cover remote newer, local newer, equal timestamps (local kept, never null), and each single-save case.